The sale tests leave two behaviours unchecked. The VIP level-up gift test only looks at the lobby after a purchase. It never confirms that the gift was absent before, so a lobby that always shows the VIP-up gift would still pass. The lobby's super deal button is not tested at all. We want coverage showing that a fresh boot offers an ordinary flash sale rather than the gift. We also want coverage that the super deal button counts down the server's sale and displays its stock, since regressions here reach players directly.

Today the VIP-up test boots the game and buys a 19.99 pack right away. It then reboots to the lobby and waits until the topbar's shown page carries a vip_level_up event. Because it never looks at the lobby before the purchase, it cannot tell "appears after a level-up" apart from "always appears". I will take the topbar controller right after Boot. I will wait past popups for a shown page and assert that GetNowFlashSaleInfo reports Flash_Sale. Only then do I make the purchase. The bar variable is now declared at the top, so the later lookup after BootToLobby becomes a reassignment and not a second declaration. It still has to be fetched again, because the reboot probably replaces the controller.

For the super deal button I add a separate test instead of folding it into an existing one, so each failure points at a single feature. The wait condition finds the SuperDealBtnCtrl. It requires CheckHaveFlashSale to be true and LeftTimeLabel_Rush to be non-empty. This matters because the label is probably filled a frame or more after the button exists, and parsing an empty string would throw.

The test should pin down two things. First, the rush countdown parses as a TimeSpan between 0 and 3600 seconds, which is an hour-long sale window. I am inferring that window, and the server fixture still needs a look to confirm it. Second, the stock label equals BuyCtrl.s_FlashSaleInfo.total_number, since nothing has been bought on a fresh boot. I compare against total_number and not left_number to make that "untouched stock" expectation explicit.